Chat code sometimes needs its own copy of a ChatMessage: the same message under the same id, with every field carried over, so the copy can be changed without touching the original. Today there is no simple, complete way to make one, which makes it easy to miss a field.

Right now ChatMessage is a plain class with public fields: Id, FirstName, MessageText, Incoming, Address, AddressInt, the names, Status, the contact fields, the dates, the message and attachment ids, and the attachment paths PathFull and PathThumb. It has no declared constructor. Callers that want a copy have to set each field by hand, and any field they forget is silently left at its default. I'll add a copy constructor that assigns every field from a source message, Id included, so the copy counts as the same message. Declaring it removes the implicit parameterless constructor, so I also add an explicit empty one to keep existing `new ChatMessage()` call sites and any object initializers compiling.

The copy is shallow. Contact is a reference and stays shared between original and copy, which looks right for "same message". A null source will throw. Whoever adds a field to ChatMessage later has to add it here as well. A test should copy a fully populated message and check every field, then change the copy and confirm the original does not change.